The X parameter's correction for tank and mains temperature divides by a hard-coded 100.0 minus ambient. The rest of the calculation uses ReferenceTemperature. The two should agree, so that a change to the reference temperature applies everywhere and the correlation stays consistent.

In the calculation of X, the base term already uses ReferenceTemperature - ambient. The step after StorageCorrection then multiplies by a ratio whose denominator is a literal 100.0 - ambient. That correction is meant to replace the reference temperature difference in the base term with one that reflects tank and mains conditions. So its denominator has to cancel the same difference used above. The literal only matches while ReferenceTemperature happens to be 100. If anyone changes that value, the two stop cancelling and X drifts with no sign of why.

The fix is to use ReferenceTemperature in that denominator as well. Keeping the literal and adding a comment would leave the same trap in place. The numerator coefficients belong to the fitted correlation and stay as they are. For a test, I would vary tankTemperature, mainsTemperature and ambient and check that X equals the base term times StorageCorrection times the correction ratio written in terms of ReferenceTemperature. An ambient equal to the reference temperature would divide by zero, but the literal denominator already divides by zero at an ambient of 100, so it is no new kind of edge case.